The plug-in's AutoMapper setup no longer builds against the AutoMapper version the project now uses. The static CreateMap calls and the int to int? converter, which reads the source member from the resolution context, both fail. The mappings must build and run again while zero-valued foreign keys still map to null.

Today Execute calls Mapper.CreateMap directly for every model/entity pair. It registers OptionalFkConverter for int to int?, and that converter's Convert(ResolutionContext) inspects context.PropertyMap.SourceMember. It only turns 0 into null when the source member is a property whose name ends in "Id" and whose source type is not nullable. Otherwise it returns SourceValue cast to int?. Newer AutoMapper removed the static CreateMap and changed ITypeConverter to Convert(source, destination, context), which no longer exposes the source member. So the name-based check cannot be kept in a type converter.

I'll wrap all the existing CreateMap registrations in a single Mapper.Initialize configuration lambda and leave the individual maps and their Ignore rules unchanged. I'll rewrite the converter against the new signature: any nonzero int passes through and 0 becomes null. That is broader than before, because every int to int? member is now treated as an optional FK, including ones not named *Id. I'll note this in a comment, and the mapped models probably need a look for int to int? members where 0 is meaningful. A test should pin that 0 maps to null and a nonzero FK is preserved, and that the configuration initializes without error.